Some names in the invoice repository mislead anyone reading it. The filter helper takes a list of invoice overviews but calls it `ids`. The customer export loop calls an overview `invoice`, the loaded invoice `invoi`, and a dictionary entry `invoice` again. The "r:" prefix check also tests a flag that cannot yet be set. Nearby code elsewhere has the same kind of confusing names. I want these read clearly so that the next person can follow the filtering and export logic without having to decode it. Behaviour must stay exactly the same.

`ApplyFilter` takes a nullable list of `InvoiceOverview`, a `FilterType` and a pattern. If the pattern is empty it returns the list unchanged. If the pattern starts with "r:" (case-insensitive), it strips the prefix and treats the rest as an explicit regex. Without the prefix it does case-insensitive exact matching on customer name, on the invoice date formatted as yyyyMMdd, or on invoice id, with invoice id as the default. In the regex branch it runs the same three selections through `rx.IsMatch`. The parameter is called `ids`, but it holds full overview objects, not identifiers. That name makes every `ids.Where(i => i?.CustomerName ...)` read oddly, so I am renaming it to `overviews` everywhere it appears.

The prefix check reads `if (!isRegexExplicit && pattern.StartsWith("r:", ...))`. `isRegexExplicit` is declared as false three lines above, so the first operand is always true and only adds noise. Dropping it leaves the condition equivalent. I am keeping the flag itself because the code after the check still uses it to choose between exact matching and regex matching. Removing the flag would mean restructuring logic I don't want to touch in a naming pass.

The customer export method has the worst naming. The first loop walks `_invoiceOverviewsOriginal` with a variable named `invoice`, loads the real invoice into `invoi`, and keeps the first invoice per buyer id in a `SortedDictionary<string, Invoice>`. The second loop iterates that dictionary with another variable named `invoice`, although it is a key/value pair, and unwraps it into `invoi`. I will name the overview `overview`, the loaded object `invoice`, and the pair `entry`. Then each name says what it holds, and the header-then-rows calls to `AddCompany` and `AddAddress` read naturally. I prefer this to deconstructing the pair or collapsing the loops. It keeps the control flow identical and limits the change to names.

This is part of a broader tidy-up across the solution. The other files in it fix the same kinds of problems. A language flag whose name says the opposite of what it computes gets a name that matches its logic. A redundant namespace qualifier on `MySqlConnection` goes. Null-forgiving operators on `process` go. An underscore-prefixed parameter `_invoice` becomes `invoice`. None of these should change behaviour. In this file I still need to check the part of `ApplyFilter` between the exact-match switch and the regex switch. If anything there still refers to `ids`, it must be renamed as well, or the build breaks. The compiler will catch any reference I miss.

For edge cases, the empty-pattern early return, the null checks inside the lambdas, and the `if (invoice == null) continue;` guard stay as they are. Only the identifiers change. The "r:" handling must still be case-insensitive and must still strip exactly two characters. The export must still keep only the first invoice seen per buyer id, fall back to an empty string when `Buyer.Id` is null, and emit the header exactly once before the first row.

A test should pin down that output is unchanged. It should call `ApplyFilter` with plain and "r:"/"R:"-prefixed patterns for each filter type, including the default that falls through to invoice id. It should also check that an empty pattern returns the input as is. For the export, a fixture with two overviews for the same buyer and one for another buyer should produce one header block and two rows in key order, with the text trimmed at the end.